When a bomb powerup is swapped with an ordinary chip and the swap forms no match, the chips simply return and nothing happens. Players and the bot both expect a bomb to go off wherever it is swapped to, the same way a rainbow swap does. Swapping a bomb with any chip should spend the move and set the bomb off at the spot it lands. Mixes of two powerups and rainbow swaps should keep working as they do now.

Today the swap code works out three things: mix (both chips are powerups and BoostManager.CanMixPowerups allows it), rainbow (not a mix, and one chip is a rainbow) and matched (MatchAnaliz on either slot finds something). If the swap is not forced and none of these hold, the chips go back and no move is spent. So a bomb swapped with an ordinary chip only goes off when the swap happens to make a line. The bot apparently scores a bomb swap as firing where the bomb lands, so the game and the bot disagree. I'll add a bomb case that applies only when the swap is neither a mix nor a rainbow. That keeps bomb+bomb and bomb+rainbow on their current paths.

With that, the revert condition also has to require no bomb. After the swap is committed, I set off whichever of a or b is the bomb with ActivatePowerup. At that point the chips have already changed places, so it fires at the new position. I'm not releasing lockDestroy the way the rainbow branch does. I probably need to check whether ActivatePowerup respects that lock, or whether the bomb could also be caught in a match from the same swap and be triggered twice. The header comment needs a line about this behaviour. A test should swap a bomb with a plain chip, with no match formed, and check three things: the move count drops, the bomb's neighbourhood is cleared around the landing cell, and the level runs without errors.